The main window presenter no longer builds because it refers to enum members by names the shared enums do not define. Message priorities are written as Urgent and High. Data-stream states are written as OffLine, OnLine and Connecting. Connection modes are written as View and Local, and the recording state is written as Started. The rest of the client has the same problem. Every reference should use the names the enums actually use, and the behaviour must stay the same: the same commands are enabled in the same states, the same labels are shown, and messages are delivered in the same order.

The presenter subscribes to its messages with priorities named MsgPriority.Urgent and MsgPriority.High. Several of its command guards compare CurrentDataStreamStatus against DataStreamStatus.OffLine, OnLine and Connecting. The connection-mode label switch uses EConnectionMode.View and Local, and the video start/stop checks use VideoStreamStatus.Started. Other code in the project already uses a different vocabulary. For example, the race-item handling elsewhere tests CurrentDataStreamStatus against DataStreamStatus.Stopped, and this file already compares UserLevel with MvpUserLevel.Admin. Other services mix High, Hight, Low, NotStarted and None, which suggests the shared enums were renamed and the call sites drifted. I need to map each stale name to the member with the same meaning, not merely to one that compiles.

For the data stream, "offline" means the stream is not running, so OffLine becomes Stopped. That guard is used by IsDataStreamCanBeStarted, the import-timing-report command and the replay command. OnLine becomes Started and Connecting becomes Starting. IsDataStreamCanBeStopped must still accept both the running and the starting state, so a user can cancel a stream that is still coming up. For video, the "running" state is Recording, and both IsVideoStreamCanBeStarted and IsVideoStreamCanBeStopped, plus the optimistic assignment in the start handler, have to use it consistently. Otherwise the button would flip to a state that the guards never recognise.

Connection modes need the most care. The view-only mode, which shows the "Viewer" label and is the mode excluded from media control, is StandAlone. The local mode, which falls into the default branch with the "Local" label, is ClientServer. Remote stays as it is. The label strings must stay "Remote", "Viewer" and "Local", so users see no change. The comments still speak of "View", "offline" and "Started". They describe the meaning rather than the enum name, so I will leave them alone.

For priorities, I map Urgent to Major and High to Before, and in other services Hight to Before and Low to After. I am trusting that Major still dispatches ahead of Before, and Before ahead of Normal. The comment above the subscriptions depends on connection loss and event or session selection being handled first, so I should confirm that ordering in the dispatcher rather than assume it. Normal subscriptions stay as they are.

I considered keeping the old names as aliases inside the enums so that callers would not need to change. That would leave two spellings for every state, and comparisons and switch cases written against different aliases would only look different while meaning the same thing. It is clearer to use one set of names everywhere. The same renaming has to happen in the other services and presenters: the context selector's initial states and subscriptions, the race-time service's replayer-status checks, and the analysis presenter's user-level and race-state checks. Other call sites probably exist that I still need to search for.

Tests should pin down the behaviour. With the user at Admin level and the stream Stopped, the import and replay commands are enabled, and they are disabled in any other state. The stop command is enabled in Started and in Starting when the session id is positive. The media-control command is disabled in StandAlone. The mode label reads "Viewer" for StandAlone and "Local" for ClientServer. After starting video, the status is Recording and the stop command becomes enabled.